The generated code that copies an equipment entity into its immutable form does not compile. For each related property (quality kinds, contained assets, parts, product, location), the copy picks either the mutable or the immutable copy method. The compiler cannot work out a type for that choice, so the generic copy helper cannot infer what it returns. The generated project should build again, and copying an equipment item should still produce immutable copies of all its related things. Items reached twice during one copy should keep resolving to the same copy.

In this copy routine, each related property is copied through `scope.CopyOrReturnExistingCopy(propertyToCopy, ...)`. The second argument is a conditional expression. If the item is the mutable interface, for example `En5009062.Tag.IMutablePhenomenonQualityKind mutable`, it passes `mutable.CopyToIImmutablePhenomenonQualityKind`. Otherwise it casts to the immutable interface, calls `InvalidOperationWhenNull()`, and passes that object's `CopyToIImmutablePhenomenonQualityKind`. The same pattern repeats for the equipment quality kinds, `ContainsAsset`, `HasPart`, `HasQualityKind`, `IsEquipmentOf`, `ObservesPhenomenonQualityKind`, and the single-valued `HasProduct`.

The cause is that both branches of each conditional are bare method groups. A method group has no type of its own, so the conditional has no natural type. `CopyOrReturnExistingCopy<TCopyFrom, TCopyTo>` is generic, with a `Func<TCopyTo>` parameter, so it offers no concrete target type for the conditional to adopt. Type inference for `TCopyTo` therefore has nothing to work from, and the compiler rejects every one of these calls.

The smallest fix is to give one branch a type. I cast the mutable branch to `Func<IImmutableX>`, for instance `(Func<IImmutableAsset>)mutable.CopyToIImmutableAsset`. The other method group then converts to that same delegate type, the conditional becomes a `Func<IImmutableX>`, and `TCopyTo` is inferred as the immutable interface. That interface matches the element type of each `ReadOnlyCollection` and of the `HasProduct` field.

I considered three other forms. I could pass explicit type arguments to `CopyOrReturnExistingCopy`. I could wrap each branch in a lambda. Or I could split the logic into an `if` with two returns, the way the mutable-copy code nearby already does. The cast keeps each line's shape intact and leaves the runtime behaviour untouched. I only need to make sure the cast names the correct namespace-qualified type in each case: `En5009062.Tag.*` for the quality kinds, `En5009062.Loc.IImmutableLocation` for `IsEquipmentOf`, and the unqualified core types for assets, equipment and product.

Behaviour otherwise stays as it is. `HasProduct` still short-circuits to `null` when the source has none. Items that are neither mutable nor immutable still fail through `InvalidOperationWhenNull()` when the delegate is built, before any copy happens. Repeated references within one scope still return the existing copy. The `mutable` pattern variable in the `HasProduct` line sits outside any lambda, so I should check it doesn't collide with another `mutable` in the same method.

The helper's parameter is also being renamed to `copyPropertyToTo`, and other generated call sites pass it by name, so those need updating to match. This file passes the argument positionally and is unaffected by the rename. A new `RegisterCopy(object, object)` overload may be used elsewhere; it doesn't touch these lines. The generator template producing this pattern probably needs the same cast for other entity types, and that still needs a look.

A test should first confirm that the project compiles. It should then copy an equipment item whose related lists mix mutable and immutable instances and assert that every element of the result is the corresponding immutable interface. A related item referenced twice, say via `HasPart` and `ContainsAsset` or twice in one list, should map to the same copied instance. A null `HasProduct` should stay null.